The evidence maintenance control for employee evaluations in EvbeLio.ED.Web still refers to the framework and domain libraries by their old namespace roots, `HG.*` and `Humano.ED.*`. The libraries now live under `EVROLIN.HG.*` and `EvbeLio.ED.*`, and parts of this same file already use those roots. Because of the old names the web project no longer builds. The control needs to point at the current namespaces throughout so it compiles again. Loading, searching, inserting, updating and deleting evidence records, and the error reporting, must all behave as before.

This control declares a `Motor` and several search helpers (`BuscarDescripcion`, `BuscarDescripcionEmpleado`, `BuscarDescripcionEvaluacion`, `BuscarDescripcionEvaluacionEviAporta`, `BuscarDescripcionEvaluacionEviTipo`) with the `HG.BD` prefix. In `Page_Load` it builds them from the `Certificado` held in session. It validates input through `HG.Comun.Validar.EsNumero` and `EsFecha`, and it reports exceptions through `HG.Comun.UtilHG.EventoCatch`. Evidence rows are read and written through `Humano.ED.BD.EvalEmpleadoEvidencia` and the typed `EvalEmpleadoEvidencia2Ds` table and row. The date-range check goes through `Humano.ED.BD.EvaluacionBD`. The onclick handlers for the Aporta and Tipo lookups call `Humano.ED.Web.BuscarEDJs`.

The file is already half on the new roots. It sits in `namespace EvbeLio.ED.Web`, calls `BuscarEDJs` unqualified for the employee and evaluation buttons, and registers `EVROLIN.HG.Web.Scripts.ConfirmarEliminar` and `ConfirmarMensaje`. The remaining `HG.` and `Humano.` prefixes point at namespaces that no longer resolve, and that is what breaks the build. `BuscarEDJs` is reached unqualified from inside `EvbeLio.ED.Web`, so `Humano.ED.Web.BuscarEDJs` is probably just the same class under its old root.

I have two ways to fix this. One is a namespace alias such as `HG = EVROLIN.HG` at the top of the file, which would leave every body line as it is. The other is to spell out the full `EVROLIN.HG.` and `EvbeLio.ED.` roots at each use. A plain `using EVROLIN;` would not work at all, because C# using directives do not bring nested namespaces into scope as prefixes. I prefer full qualification: it matches what the file already does for `Scripts`, and it matches the sibling controls being fixed alongside this one. An alias would leave a name that looks like the old root and invites confusion the next time someone searches for `HG.`. The `Humano.ED` references become `EvbeLio.ED.BD` and `EvbeLio.ED.Web`.

Behaviour must not move. The substitution is purely nominal: the constructor arguments, the `Borrar`/`Insertar`/`Actualizar` parameter lists, the casts to `EvalEmpleadoEvidenciaDataTable` and `EvalEmpleadoEvidenciaRow`, and the message texts all stay exactly as they are. One thing I will leave alone is the non-short-circuit `&` in `ValidaFechaInclusion`. It is outside the scope of a namespace fix, and altering it here would mix concerns. I also need to confirm that the renamed types keep the same member signatures, such as `Valor`, `Get_CodigoEvidencia`, `SeleccionarFiltro` and `GetDataSource`. If any of them drifted during the move, the compiler will say so.

The same rename has to go through the other controls in the project. The evidence list page uses `HG.Web.Navegar`, `HG.Web.Scripts.ConfimarEliminarIl` and `HG.Comun.ExcepcionTipo`. The objective-measurement control uses `HG.Web.NavegarControl` and `HG.BD.Certificado`. The cargo control needs `using EVROLIN.HG.BD;` so that its unqualified `Motor` resolves. One evaluation control even uses `HG.Motor` and `HG.Certificado` without `BD`, and those must become `EVROLIN.HG.BD.*`. I should also check whether any `.ascx` `Inherits` attribute or designer file still names an old root.

Verification is mostly that the solution compiles with no `HG.` or `Humano.` roots left. Beyond that, a smoke pass should cover:
- opening the control in insert and update modes;
- each of the four lookup buttons, to confirm the popups still fill the code and description boxes;
- one insert, one update and one delete of an evidence row;
- a bad numeric code and a bad date, to confirm the existing messages still appear;
- a forced exception, to confirm it still reaches `EventoCatch` and `lblMensajes`.